When the async fetch of activity selection items returns null, the SL activity import screen stays stuck in its waiting-for-data state indefinitely. A null result should end the waiting state without refreshing the list, so the UI doesn't appear to hang.

Before starting the fetch, the method sets _model.WaitingForData to true and calls State.Xm8Tables.ProcessActivity.GetSelectionItemsAsync with a callback. When items is null, the callback returns immediately, so nothing ever resets WaitingForData. The existing comment even says so. Whatever binds to that flag, probably a busy indicator or a disabled control, stays in its loading state. The cause is that the early-exit path skips the reset that the success path presumably does further down.

I'll clear WaitingForData inside the null guard before returning, rather than restructuring the whole callback. That keeps the change narrow and leaves the current list untouched on null, which matches the intent of not refreshing. I'll also rewrite the comment to describe the new behaviour. I should still check whether the normal path clears the flag on every branch, and whether an exception inside the callback could leave it set. A test should simulate a null fetch result and assert that WaitingForData ends up false and the SL list is not replaced.